After a display configuration is sent successfully, or after Cancelar on the hose-products panel, the products grid is left empty. Pressing the send button again then fails on the missing rows. Instead, it should show the usual message asking the user to choose products (or a product for each hose), so the panel can be used again.

The display form builds its product string by looping `i` from 0 to `nDisplay.Value` and reading `dgDisplayProducts.Rows[i].Cells[1]`. It assumes the grid still has one row per screen. A successful send clears the grid, so a second press indexes rows that no longer exist. The hose panel has the same problem: it walks `dGProdxHosexFace.Rows[ind]` across `NHoses` per face, and Cancelar empties that grid while keeping the counts. I could rebuild the rows after each send or cancel. Guarding the index is simpler, though: treat a missing row like an empty cell with `i < Rows.Count` and `ind < Rows.Count`. The existing "no product" paths then produce the familiar prompts.

In the display test, after the "DPU001 fue configurada correctamente" answer, I press `btnConfigDisplay` again and expect "Debe escoger los productos que desea configurar". The hose test presses save, then cancel, then save again. Both presses should show "seleccione un Producto en cada manguera".